After a statement is imported, the Budgets page should jump to the month of the statement's first row. Today it stays on the old period. The statement library should also list the newest period first by its actual date, not by its text. Both behaviours need test coverage.

In `Home`, the import handler finds the earliest draft date, runs `Store.Import`, assigns `monthInput` to the first of that month, clears `selectedStatementId` and calls `Refresh()`. Assigning `monthInput` alone probably doesn't recompute the budget period that `MonthChanged()` derives, so the Budgets header keeps showing the old range. I'll call `MonthChanged()` after setting the month when a first date exists, and fall back to `Refresh()` when the draft is empty. I'll also clear the selection first, so the month change renders without a statement still selected.

The statement test should pin both behaviours down. Before loading the supplied statements, it sets the existing statement's `Period` to "January 2027", which probably makes sorting by text and sorting by date disagree. It then asserts that the first `statement-card` heading is still usaa.pdf. At the end of the flow, after the import and its removal, it presses "03Budgets" and checks that `.period-navigation span` reads "Aug 1, 2026 – Aug 31, 2026". That exact range is the month of the statement's first row, which confirms the period actually moved.